Result commands in search, such as exporting a result to a bookmark, cannot be treated by view code as view commands the way other result commands can. They should be recognisable as view commands too. Ambiguous type names in the search files should also resolve reliably, without clashes.

ResultCommandExportBookmark derives only from AwaitableDelegateCommand. AwaitableResultCommand is also being moved onto GuiClr.WpfBase.IViewCommand. Unless the export command gets the same interface, it is the odd one out. Any view-side code that checks for IViewCommand will probably skip it. The export command does not derive from AwaitableResultCommand, because it carries a bookmark controller and not the device, time range and tab panel. So I add the interface to it directly rather than re-parent it. What IViewCommand requires still needs a look, to confirm the inherited AwaitableDelegateCommand members satisfy it.

This file also gets explicit alias directives for Enums, String, StringBuilder and Exception, and its siblings get aliases for some of these. These pin the names to GuiClr.App.Enums and the System types. The likely reason is that names from the newly reached namespaces could otherwise become ambiguous. A test should check that the export command is an IViewCommand and still runs and reports CanExecute as before.